The collision check in MainPlayerScript8 declares a local bool called `True`, sets it to true, and then compares against it and assigns from it instead of using the literal. A variable named like the keyword, differing only in case, makes the game-over and power-up logic harder to read and easy to misread during review. The same habit appears under other names (`qb`, `Condition`, `test1`) in the sibling player scripts. Please clean these up so each script says `true` directly. Gameplay must not change: lives, game over and power-up behaviour stay exactly as they are now.

Today `CheckForCollisions` in MainPlayerScript8 opens by declaring `bool True` and assigning it `true`, with a comment saying it is used for the game-over flag and the power-up test. It is never reassigned. Every enemy check from E1 to E14 in the normal branch ends with `isgameOver = True` when `life == 1`, and the branch for the power-up is guarded by `else if (isSuperMan == True)`. So the local is only a long way of writing the literal `true`, and its name differs from the keyword only by capital letter. A reader scanning fourteen near-identical blocks can easily take `True` for the keyword or wonder whether it is ever set to something else.

The fix is to drop the local and its comment, and write `true` at each of the fourteen game-over assignments and in the power-up condition. That keeps every branch, comparison and assignment identical in meaning: `isgameOver` still becomes true only when a live enemy shares the player's exact cell while `life` is 1, `life` still drops only when it is above 1, and the enemies are still tested in order from E1 to E14.

The code suggests a further step I am choosing not to take. Since the first branch tests `isSuperMan == false`, the `else if (isSuperMan == true)` could become a plain `else`, and `== true` could go entirely. For a bool the two are the same, but I want this change to be a pure rename with no structural edit, so a reviewer can confirm at a glance that nothing behaves differently. Collapsing the fourteen copied blocks into a loop over the enemies is also tempting, but it touches the ordering rules the comments describe, and belongs in its own change. I leave the existing comments about order and the power-up branch as they are.

Other scripts have the same pattern under different names, and I change them together for consistency. MainPlayerScript9 has `var qb = true` tested in `else if (isSuperMan == qb)`; its comment mentioning `qb` needs rewording once `qb` is gone. MainPlayerScript1 declares `bool Condition` in both `Update` and `CheckForCollisions`, used in the `EnableTap==Condition` tap test and the power-up test. Another script declares `test1` with a comment about teleporting that no longer describes anything, and also binds each spawned `StaticEnemy` to an unused local `smthz`; calling `Instantiate` without keeping the result is equivalent there. Any remaining scripts with the same habit probably need the same treatment, and I should search the project for other one-off boolean locals before finishing.

Edge cases are few because the values are constant. `isgameOver = true` after `Destroy(player_Object)` happens in the same order as before. Several enemies sharing the player's cell still resolve in the E1-to-E14 order. The power-up branch still runs for the whole call even after the first hit clears `isSuperMan`, since the branch choice is made once at the top; nothing here alters that.

A test should pin down that behaviour is unchanged: with `life` above 1, a collision lowers `life` and repositions the player; with `life` equal to 1, it sets `life` to 0, destroys the player object and sets `isgameOver` true; with `isSuperMan` true, an enemy on the player's cell is destroyed and no life is lost. In MainPlayerScript1, a tap should still be accepted only while `EnableTap` is true. Beyond that, the project simply needs to compile cleanly with the locals removed.